When a house changes master, the code that notifies the previous and new master houses names its pooled event-args variable `eventArgsX` in both places. The name is unclear and says nothing about what the value holds. Readers of this event-publishing code should see right away that it is the subject-changed notification. Rename it for readability only, with no change in behaviour.

Right now, when a house's master changes, the code makes up to two notifications. If `PrevMasterHouse` is non-null, it takes a `HouseSubjectChangedEventArgs` from `Get` with `NoLongerSubject`. If `newMasterHouse` is non-null, it takes one with `BecomeSubject`. Each one sits in a `using` block and is published through that master house's `HouseSubjectChangedEvent` only when that event is attached. The local in both blocks is called `eventArgsX`. The "X" suffix is unclear, and in a method that probably also has its own primary event args, a generic name like that makes it easy to confuse which args get published where.

I'll rename both locals to `subjectEventArgs`, which matches `subjectEvent` beside it. Each `using` block has its own scope, so reusing the same name in both is fine and keeps the two branches parallel. Pulling the two blocks into a helper is tempting, but that is beyond a naming cleanup. The null checks on the houses and on the event stay as they are, and so does the disposal via `using`. Nothing else refers to these locals, so no other code needs to change. Behaviour is identical, and no new test is needed beyond the existing ones still passing.